The telemetry view only partly works. Several kinds of incoming frame are not handled, so attitude, altitude, heading, voltage, current, GPS speed and satellites, motor-controller currents and temperatures, firmware version, OSD text, licence details and waypoints read back from the copter never show up. The voltage, magnetic-field and motor-temperature warnings never fire. Copters that send the older single-record navigation format show nothing at all. Highlighting the active waypoint row can also fail or throw. I want each of these frames decoded into the existing displays and warnings, and the active waypoint row reliably scrolled into view and marked.

Start with the waypoint grid. The code calls WaypointGrid.ScrollIntoView with the integer from wpOffset[_wpIndex], then casts ContainerFromIndex at that same index to a DataGridRow and sets Background and BorderBrush on it. ScrollIntoView takes the item itself, not a row index. A boxed int is not in the grid's Items, so nothing scrolls. If the row has been virtualised away, ContainerFromIndex returns null and the next line throws. All three call sites need to pass WaypointGrid.Items[wpOffset[_wpIndex]] so the row really gets realised before its container is fetched. I keep the order the comment asks for, scroll first and then take the container, at every one of them.

Next are the frame types that have no handler yet. I add one method per kind. _processDebugVals reads the analog values as little-endian s16 at offset 2 + 2k. It fills pitch, roll, altitude, heading, voltage and current. When ctrl is 2 it also fills the values only the NC sends: speed, satellites, magnetic field, SPI and I2C. Heading drives the horizon and the copter marker only when _Simulate is off, because simulation sets those itself. _processBLCtrl walks 5-byte records and grows dtMotors as new motor indexes appear, but ignores any index at or above _iMotors. _processLicense splits five NUL-terminated fields into the data tab's text boxes. It assumes all five are present, and a short frame would throw on the index, which I should probably check. The OSD handlers share one helper that turns 80 characters into four lines of 20. The single-page variant also updates the page number and rebuilds the page list when the page count changes.

The three warnings all behave the same way, and I want them to match what _processNCDataV2 already does. I pull that logic into one helper, _warning, instead of copying it three times. A run of bad readings increments the jitter counter up to 20. At exactly 20 it starts the storyboard and queues the voice file once, then bumps the counter past 20 so neither fires again. One good reading resets the counter, re-arms the voice and stops the storyboard if it is running. The storyboard can be null, and the voice plays only when its setting is on.

For the older single-record NC format I could write a second full set of display code. I would rather rebuild the frames the newer paths already understand. I fill a debug buffer in their units: degrees times 10, altitude halved from 0.05 m to 0.1 m, and the voltage byte. I pass it on as ctrl 1 so the NC-only fields are not overwritten with zeros. Speed and satellites I set directly, where the NC's debug data would put them. Then I build V2 records of types 11 to 16, with speed converted from cm/s to km/h. Type 11 goes first because it carries the second status word that the others depend on. Keeping the rendering in one place stays the main reason for this approach.

Waypoint read-back has two phases. The first answers the count request. The second fetches waypoints until the received index reaches the count. Each received waypoint adds a dtWaypoints row, a CustomMarkerWP coloured by type through _wpColor, and a wpOffset entry. That entry keeps the grid-row mapping in step with wpList, and the highlight code relies on that mapping. When a marker is dragged, its row is found through that same mapping.

Tests should check three things. The highlight should survive a waypoint row that is scrolled out of view. The warning sequence should fire once at the twentieth bad reading and re-arm after a good one. For the legacy format, known input bytes should give the expected pitch, altitude, voltage and km/h speed. Field names and the state these handlers use, such as _iWPCount, the storyboards and the colour combo boxes, probably live in the main window's state region, and I still need to check that they exist there.